The gate's screen checks for setup, backups and start-up are commented in tracking shorthand. The summary calls them "Queue 312's own checks: the findings of the final UAT round", and each block's comment opens with a finding number such as "1.1:", "1.2:" or "1.8:". A reader without the old review sheets cannot tell what these refer to. The comments should say only what each block checks, in plain words, so the code explains itself. The same cleanup runs across the other gate files. This is a wording pass: no check, label or behaviour changes.

SetupBackupsStartupScreen runs a series of checks against the wizard and Settings views, laid out at different window sizes. Its summary comment describes it as Queue 312's own checks from the final UAT round. Each group of checks starts with a comment that opens with a finding number. "1.1" covers the Company step's scroller, the narrow and wide step strip, the 480-wide field layout and the Properties Remove button. "1.2" covers code clamping and refusal outlines, "1.3" the Type picker, "1.4" select-on-click, "1.7" the backups card and "1.8" the start-up toggle. The prose after each number already says what the block does. The number only points into a review document that is no longer at hand.

The fix is to keep the prose and drop the numbers. The summary becomes a plain statement that these are the setup, backup and start-up checks, each one's case shown in the real window. Each block comment keeps its sentence, starts with a capital letter, and names no finding. The other gate files need the same treatment: the D-numbers, round numbers, sheet numbers and chapter references in their summaries and section banners. In the company models file, "1.9" and "1.10" become ordinary sentences. In the Settings cards file, "the 1.9 behaviour" becomes "the company card's behaviour", so the meaning survives without the number.

I am deliberately keeping this to comments. The Check labels in this method still begin with "1.1:", "1.3:", "CONTROL 1.4:" and so on, and the Console.WriteLine heading still names Queue 312 and D-277. Those strings are part of the gate's printed output. Someone may read or compare that output against earlier runs, so changing them is a separate decision from tidying comments. I leave them as they are and only make sure no comment still depends on a number to make sense.

The alternative would be to rename the Check labels too, or to turn the numbers into named constants. Either one would touch behaviour and output, and that goes beyond the task of making the source readable. I also don't want to rewrite the explanatory comments beyond removing the prefix. Some are doing real work: one notes that NaN makes the edge comparison fail on an empty strip, and another says the toggle check reloads the settings file from disk rather than reading the view model. Those stay word for word.

Edge cases are small. One comment spans two lines, the one about the code being upper-cased and a refusal outlining one box. Only its first line carries the number, so the continuation line needs no change. The "1.1, the strip:" comment has a comma rather than a colon, so it reads "The strip:" once the number is gone. In the other files, four section banners end in a run of box-drawing dashes, and that decoration should stay. Any comment that mentions a finding only in passing, like the Settings cards one, needs rewording rather than deleting.

Because only comments and doc summaries change, the gate's results should be identical. The real test is that the project still builds and that the gate prints the same check names and outcomes as before. A quick search for leftover "D-" numbers, "UAT", "round" and bare finding numbers in comments across the gate files would confirm the sweep is complete. That search should not count the Check label strings I am leaving on purpose.